When a repeat QSO has a DXCC conflict and the setting is Ask, the app shows a dialog so the user can pick the country. That dialog is never disposed after it closes, so each prompt leaks a form and its window resources. Every prompt should release its dialog once the user's choice has been read.

Right now, when option equals Utilities.DxccConflictOption.Ask, the code builds a ChooseDxccForRepeatQso from the call, repeatQso.COL_TIME_ON, dateUtc and the two country names. It calls ShowDialog, then reads form.Option. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. During an import with many conflicting repeat QSOs, undisposed forms and their handles pile up until finalization.

I'll wrap the construction in a using block so Dispose runs even if ShowDialog or reading Option throws. I'll read form.Option inside the block, because after disposal the value should not be relied on. Calling Dispose explicitly would also work, but it would skip cleanup on an exception. Nothing else changes: option still feeds the switch that follows. A test should confirm the chosen option still reaches that switch and that the dialog is disposed after each prompt.